When the download manager restarts and finds files already complete on disk, it counts them twice. So downFileCount runs ahead of fileAllLength and the progress view shows more files done than there are. A second start over three complete files should report three of three.

In DownLoader, each bean that gets past the earlier continue looks up its name in nameByteDic to get totalLength, then calls DownItem. When the file is written, DownItem always increments downFileCount. A file missing from nameByteDic was already complete. By the comment I'm adding, CalcuteProgressLength has already counted it. So on a restart with complete files, each one is counted once there and again in DownItem. The result of TryGetValue already tells me which case I'm in, so I pass a counted flag (true when the lookup fails) into DownItem and skip the increment when it is set. That beats removing the count from CalcuteProgressLength, which probably needs it up front to set the initial progress.

The test extends the existing tool test. After the first full run it deletes Version.txt, places DownProgressView on MainScript again and waits for the version file to come back. It then asserts that the loader from GlobalInstance.GetResourceDownManager() reports downFileCount and fileAllLength both equal to 3.